The explosion effect service's two public methods have opaque names, fna and fmr, so call sites like the robot-explosion and weapon-fire commands read as noise. Give them names that say what they do, starting an explosion and throwing debris, so the effect code is easier to follow and maintain.

ExplosionEffectService has two public entry points. fna takes a world position, creates a GameObject named "Explosion" there and returns it. fmr takes a FasterList of cubes, the machine's Rigidbody, a TargetType and a machine id, and loops over the cubes to throw them off the body as debris. The doc comments already say this, but the names don't, and the callers inherit that opacity. ExplodeRobotCommand passes the result of fna straight into PlayExplodeRobotSound. FireWeaponEffectCommand and FireMissCommand call fna on a hit or miss point.

I'll rename them to StartExplosion and ThrowDebris, keeping the signatures and bodies as they are, so behaviour cannot change. A wrapper or alias would leave the bad names around, so a plain rename is cleaner. Every caller has to move in the same step: the three commands above, and probably others that still need a search, including reflection or string-based lookups. There is no new behaviour to test. The build compiling is the main check, and existing explosion and debris behaviour should stay the same.